Once a weapon is held, the grab animation keeps behaving as if the weapon had just been picked up. The per-pass holder detection never remembers that the weapon was already held on the previous pass. In practice the recorded grab start time, GrabAnimStart, probably keeps moving while the player holds the gun, for example while the off hand reaches for the fore grip. A weapon that stays in hand should keep the time it was first grabbed. Only a real release followed by a new grab should count as a fresh pickup.

At the top of each detection pass, every weapon's Holder, HolderActor and Grabbed are cleared so that a weapon released since the last pass reads as not grabbed. The scene-joint pass and the per-actor hand checks then find holders again. Each place that finds a holder takes a local wasGrabbed from w.Grabbed before setting Grabbed to true. That local is probably what decides whether GrabAnimStart and the other first-grab state get set. Because Grabbed was just cleared, wasGrabbed is false for the first finder in every pass, so a held weapon looks freshly grabbed every frame.

I want to keep the clear-first design, since the comment explains why it exists: dropped weapons must stop reading as held. Dropping the clear or reordering the passes would bring that problem back. Instead I will add a WasGrabbed field to the weapon state and copy Grabbed into it just before the clear. Each finder then uses Grabbed or WasGrabbed for its local. Grabbed still matters within a pass: when the scene-joint pass has already claimed the weapon, or the left hand found it before the right, the later finder must not treat it as new. WasGrabbed carries the answer from the previous pass. The four finder sites are the two scene-joint branches (the weapon as connected body or as joint owner) and the left and right hand checks. All four need the same change, or whichever one runs first would still reset the state.

Release and regrab still behave correctly. If a pass finds no holder, Grabbed ends that pass false. The next pass copies that false into WasGrabbed, so a later grab is treated as new. A swap from one hand to the other between consecutive passes keeps the original start time, which seems right. WasGrabbed is only written at the clear, so it always reflects the last completed pass.

The test should grab the rifle with the right hand and record GrabAnimStart. It should then have the left hand reach for the fore grip, wait until the left joint's connected anchor settles on the fore grip, and assert that GrabAnimStart is unchanged while the main grip anchor still holds.